Catalog rows whose OrigSize or PrepSize is above the 32-bit limit (files larger than about 2 GB) fail conversion and are not written to the database. Large files need to be catalogued with their real sizes, not dropped.

Today this loop over dtCatalog turns OrigSize and PrepSize into parameters with Convert.ToInt32 on the cell's text whenever the text is non-empty. Any size beyond Int32's range throws an OverflowException, so a row for a large file cannot be inserted. That is a real loss, because file sizes above 2 GB are ordinary. The fix is to parse both sizes with Convert.ToInt64 so AddWithValue sends a 64-bit value. The other numeric fields stay as Int32, since they are IDs and flags and do not grow that way.

The same conversion pattern is copied in at least two other places: the dtCatTemp path and the dtTemp path. Those already have the same change, and the comment in the dtTemp path now says sizes are converted as 64-bit values. The database columns for OrigSize and PrepSize probably have to be bigint, or the insert fails at the server instead. That still needs a look. Empty text keeps its current handling, and non-numeric text still throws. A test should insert a row with an OrigSize of 3,000,000,000 and read it back unchanged, and also confirm that empty sizes still work.